Several test classes still carry their own copies of setup helpers. PlayerDataTests, for example, has a private reflection helper for writing private fields on WorldMap. Other test files repeat reset steps and event-comparison wiring. The suites should share one set of helpers so fixtures stay consistent and setup doesn't drift between files.

PlayerDataTests already calls Scene.Reset() in its constructor, but it also keeps a private static SetField that uses reflection (NonPublic | Instance) to write fields. Its only callers are the lines that wire facebookButton and saveService into a WorldMap before the GameObject is activated. The KittyPawp.Example.Prefabs class already offers a Set helper, and GameScene uses that helper for the same kind of field injection. Keeping a second copy here means two implementations that can quietly diverge.

So I'll drop SetField, along with the System.Reflection using that only it needed, and call KittyPawp.Example.Prefabs.Set with the same target, name and value. I use the fully qualified name, probably to avoid ambiguity with the file's other namespaces. One thing to watch is that Prefabs.Set must still handle fields declared on the runtime type, as the old helper did. The same cleanup applies to the other suites: the GameTests Compare helper can use the GameScene.Compare method, which needs to become public, and the StoreAndPopup and LevelEditor setups can use Scene.Reset(). The existing WorldMap test should still pass unchanged.